The loop-room code spells out full namespaces for DunGen's Tile and Dungeon types and for Unity's NetworkObject, even though neighbouring types such as Doorway and DoorLock are written by their short names. The mixed style makes the signatures of Build, Init and PickOffset noisy and harder to scan. I want these references written the same short way as the rest of the file, with no change to how the loop room is built, placed or how its doors are bound.

Today the Real field, the Build and Init entry points and PickOffset all take or hold DunGen.Tile and DunGen.Dungeon by full name. The door-binding loop asks each DoorLock for its parent Unity.Netcode.NetworkObject the same way. Doorway sits right beside these in the same signatures by its short name, so the DunGen namespace is probably already in scope and the qualification adds nothing. This is the same kind of tidy-up going on alongside it, where RoomEffect.Local becomes plain Local inside its own class and the repeated collider-mask expression gives way to a shared Haunt.Mask.

I will simply drop the prefixes rather than add aliases. Before that I need to confirm the usings at the top of the file: DunGen must be imported for Tile and Dungeon, and Unity.Netcode for NetworkObject. If it is not already there, I add it. The real risk is ambiguity. Tile is a common name, and if another imported namespace also defines a Tile or Dungeon type the compiler will refuse the reference as ambiguous. So I will check every using in the file, and any global usings, for a clashing name. If one exists, a using alias is the fallback instead of the full prefix.

Nothing else has to change, since callers pass the same types and the signatures are identical once compiled. There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors, and that a loop room still spawns, offsets and binds its door locks the way it does now.